The XML data provider has two problems. When initialization fails, for example because neither a document nor a usable URI was supplied, the provider still considers itself initialized, so later calls skip setup and fail confusingly instead of retrying or reporting the real error. Separately, flattening looks up parent tables and collection names by raw element names rather than the sanitized names used for registration, so elements with characters that need sanitizing are not matched.

In Init, the code sets `_initialized = true` before it resolves the document. If `Document` is null it either loads from `Uri` or throws `LL_NoData_Exception`. Because the flag is already set, any exception there leaves the provider marked initialized with no document. I plan to wrap the document-resolution block in a try/catch that resets `_initialized` to false and rethrows. That keeps the original exception and stack intact and lets a later call retry after the caller fixes `Uri` or `Document`. I'd rather not move the flag assignment, since it probably guards against re-entrancy during setup. The XML loading and reader setup inside the block can throw too, and the same catch covers them.

Tables and the `_nonFlatItems` set are probably keyed by the `GetLLSafeEntry` form of element names. The parent walk under `FlattenStructure` and the non-flat check pass `clone.Name` and `item.Name` as they are. Names that sanitizing changes, such as ones with namespace colons, never match. I'll apply `GetLLSafeEntry` at those lookups and to `parentTableName`. I still need to check that every place adding to `_nonFlatItems` and registering tables uses the same sanitized form. Tests should show that Init fails again on a second call without a document and succeeds once one is supplied. They should also show that a nested element with a colon in its name finds its sanitized parent table when flattening.